The payroll journal header DTO has a misspelled private field, `_desvription`, and the API client has `serlizedRequest` for the serialized payload. The names read badly and make the code harder to search. Correct the spelling with no change to behaviour or output.

In RequestLedgerJournalHeaderDto, the private readonly field `_desvription` holds the "Payroll - " prefix. The description getter appends the short en-US month name to it, so month 3 yields "Payroll - Mar". The field is private, so renaming it to `_description` touches only the declaration and that one getter. It has no effect on JSON serialization, and the serialized property names stay the same. Keeping the field and only adding a comment would leave the typo in place for no gain.

The same misspelling appears as the local `serlizedRequest` in both the header and line posting methods. I'll rename it to `serializedRequest` at every use: the StringContent body and the SQL UPDATE that logs SyncHeaderRequest or SyncLineRequest. Missing one would break the build, so a compile confirms the rename is complete. Any test should only confirm that the description for a given month and the JSON posted to the endpoints are unchanged.